The variable position quality analysis is hard to read and review. The summary comment on the class still starts with a section-number prefix that readers cannot follow up on. The per-peak value that feeds the reference pattern scores has a name that suggests something else entirely. The threshold that decides whether to skip the overall warning halves a counter in a roundabout way. I want this cleaned up so the code says what it means, with no change to the quality results, warnings or failures it produces.

In the loop over the surrounding SPF peaks, a local variable holds the squared normalized intensity difference divided by the larger of 1 and the peak's ideal intensity. That term is added to referencePatternScoreInclSpf only when the normalized peak difference reaches the first surrounding limit or the peak's ideal intensity is nonzero. It is added to referencePatternScoreExclSpf only when the normalized peak difference stays under the first surrounding limit. Its current name, nextFrequentySPFName, is misspelled and has nothing to do with either frequency or a name. It misleads anyone tracing how the two scores are built. I'll rename it to referencePatternScoreTerm. The variable is declared once, assigned once and read in two places, so the rename is local and touches nothing outside the method.

The class summary starts with "A10.5.1.1". That looks like a section reference from some external document. Nothing in the code explains it, so it only confuses. I'll drop it and keep the plain description.

When minNrToOmitWarning is computed, refPeakCounterInclSpf is cast to double, divided by 2.0, floored, and cast back to int. It then goes into Math.Min with parameters.NumberOfSpfForOverallWarning, and Math.Max applies a lower bound of NumberOfSpfForOverallWarning - 1. The counter is probably an int, and I'll confirm that at its declaration. If it is, plain integer division by 2 gives the same value for every non-negative count, because C# integer division truncates toward zero and floor equals truncation for non-negative values. The two differ only for negative odd numbers, and a peak counter should never go negative. I'll check how it is incremented before relying on that. I'll keep the outer (int) cast and the Min/Max structure exactly as they are, so that part of the expression is unaffected.

I considered a named helper or a comment for the halving, but integer division is idiomatic and clearer than the cast chain. A helper would add surface for no gain. I also don't want to touch the inclusion conditions or the limit handling. They are the behaviour being preserved, and mixing logic edits into a readability change would make it harder to review.

Nothing else should need to change. The renamed variable is method-local, and the comment has no callers. For tests, I'd pin down that referencePatternScoreInclSpf, referencePatternScoreExclSpf, surroundingSPFIncluded and nrOfSeriousSurrSpf come out identical for a fixed set of surrounding peaks. The set should include peaks with zero ideal intensity and peaks above the first limit. For the warning threshold, cases with even and odd refPeakCounterInclSpf, including 0 and 1, should yield the same minNrToOmitWarning as before. They should also exercise both sides of the spfCounter comparison.